When the Host proxies an HTTP request through an Agent, the proxied response comes back with a status code and body but no headers, so HttpProxyResponseDto.Headers is always null. Callers that depend on response headers get nothing. The proxied response should carry the remote server's headers, keyed by header name with a list of values, in the shape the Host already deserializes.

Right now HttpRequestAsync in ProxyApi sends a GraphQL query that selects only statusCode and body from proxies.httpRequest. The existing comment says headers were left out because the Agent's `headers` field, a list of StringKeyValue pairs, failed to resolve multi-valued headers. But there is a mismatch even when the field resolves. The Agent returns an array of { key, value } objects, one per header, with the values joined. The Host's HttpProxyResponseDto.Headers is a dictionary from name to a collection of values. So I'll ask for `headers { key value }`, then reshape the result before returning. When response.Data is a JObject holding a `headers` array, I replace that array with a JObject. Each key becomes a property whose value is a one-element array with the joined string. Anything else I leave untouched: a failed response, null data, or a missing array. That keeps the reshaping local to this method, so the Agent's schema and the DTO both stay as they are.

One consequence is that a header with several values comes through as a single joined entry, not split apart. I won't try to guess the separator. The proxy test should have the local server add a header such as X-Item: 7 and assert that proxied.Headers["X-Item"] equals a one-element array holding "7", alongside the status code and body.